In Murder Mystery, the match currently scatters a configured pickup item on each pickup spot of the place. Everyone also looks the same, which gives players no way to tell one another apart. What is wanted instead is that each player is dressed in a different outfit at the start of the match. The outfits come from the event's managed outfit sets if an admin has imported or saved any, and otherwise from an "outfits" list in the event's attributes. Outfits are reused in turn when there are more players than outfits. Clothes that can be worn should go straight onto the body. All of this outfit gear should be gone when the match ends. The pickup items are dropped.

Today MurderMysteryEB assigns roles and then calls SpawnPickups. That method reads the "pickupItem" attribute and the place's MurderMystery behavior data ("PickupSpots"), and for each spot it spawns an item entity one block above the floor. OnMatchEnd then despawns any pickups still present. This behavior is being replaced by outfits, so the pickup list, SpawnPickups, the OnMatchEnd override, and the imports they alone needed (Places, JArray, entities, Vec3d) can all go. The role test that placed a pickup spot and asserted on the EntityItem loses those lines as well.

For the outfits, I want the behavior to expose a wardrobe, meaning a list of string arrays of item codes, plus a way to ask which outfit a given player got. I'll put both behind an interface, IOutfitWardrobe, so that other code and tests can query it through GetBehavior without depending on the concrete murder-mystery class. The constructor reads "outfits" from the attributes as a fallback. The managed sets in runningEvent.Manager.Outfits for the event code take precedence when any exist. I resolve that choice at match preparation rather than in the constructor, because admins can import or save sets after the behavior has been built.

Dressing happens in OnMatchPrepared, and only after base.OnMatchPrepared. The base method probably hands out loadouts, and the ordering matters: a loadout's armor should land in the armor slot and the outfit's clothes in their own slots. The two should not compete. I walk ParticipantsBefore, filter it to active participants, and skip any uid that doesn't resolve to an IServerPlayer. Each player gets the index outfitOf.Count modulo Wardrobe.Count. Because that index is only assigned to players who actually get dressed, the rotation stays dense: three players with three sets get 0, 1, 2. If the wardrobe is null or empty, the method returns and nobody is dressed, and OutfitIndexOf returns -1 for anyone without an outfit, including a null uid.

The equipping itself belongs in the manager, not in this behavior. The loadout loop already makes a stack, marks it with IssuedGear.Mark and gives it to the player. I'll pull that into a public GiveGear(player, ev, code, quantity, reason). GiveGear also checks whether the item is an ItemWearable with a known DressType. If so, it puts the stack into the matching character slot when that slot is empty, and otherwise falls back to the inventory. The loadout path then calls GiveGear too, which means loadout armor now gets worn as well. Marking the outfit pieces as issued gear is what should remove them after the match, so this behavior needs no cleanup of its own. That's worth checking, since the issued-gear sweep must also cover character slots and not only the backpack and hotbar.

One edge case is an occupied slot. If a player is already wearing something in that slot, the outfit item goes to the inventory rather than replacing what's there. Another is an unknown code: GiveGear logs a warning tagged "outfit" and skips that item, and the rest of the outfit is still handed out.

The test should import the inline outfit sets, save a loadout containing body armor and a knife, and start a three-player match. It should then assert that the outfit indices are 0, 1 and 2, that the upper-body and foot slots match each player's set, that every player wears the loadout's armor, and that the knife ends up in the inventory. After an admin StopAll, every character slot must be empty again.